Today the main window's File menu has only Open and Exit. A user who has tuned a set of filters on one photo cannot keep that set and cannot put it on another photo. Each picture must be adjusted again by hand, and there is no way to run the same edits over a whole folder. We want File to offer three things. One saves some or all filters of the active photo's chain to a settings file. One reapplies a saved file to the active photo as a single undoable step. One opens batch processing. Files saved earlier should be listed by name so they can be picked directly.

Right now `MainWindow` builds its File menu from just two items, Open (Ctrl+O) and Exit. There is nothing to persist or reuse a filter chain. The engine already has `loadPictureSettings`, and `Stickinator` keeps a `BatchSetting` list of settings files. The batch side is a new `BatchDialog` plus a `FilterChainSaveController`/dialog that saves chosen filters and records the file. So the window only needs menu entries wired to those pieces, plus the code that applies a loaded chain to the active photo.

For Load Settings I want a submenu, not an open-file dialog. The saved files are already known through `Stickinator.getInstance().BatchSetting`, and picking one by name is quicker. I'll keep a field for that submenu so `UpdateLoadSettings` can rebuild it. The rebuild clears the items and adds one entry per setting, labelled with the file name minus its extension. It disables the submenu when there are none. The save path has to call `UpdateLoadSettings` after recording a new file, which is why the method is internal. I still need to check that the save controller, or whatever adds to `BatchSetting`, actually calls it. Inside the loop I copy `setting.Value` into a local before the delegate captures it, so each item loads its own file and not the last one. Save Settings passes the active photo's chain and the edit list's selected component to `FilterChainSaveController.ShowDialog`, so the selected entry comes pre-ticked. With no active photo it does nothing. Batch gets Ctrl+B and shows a modeless `BatchDialog` owned by the window.

Loading adds to the existing chain; it doesn't replace it. I create a fresh filter through `createFilter(filter.getName())` and copy each parameter across. I don't reuse the loaded filter objects because they belong to the temporary chain that `loadPictureSettings` returns. That chain is erased afterwards, along with the IPTC object that comes back with it. The additions sit between `setUndoSectionBegin` and `setUndoSectionEnd`, so one undo takes the whole load back. Afterwards the edit list is refreshed through `ShowPhoto`.

There are a few edge cases. With no active photo, loading returns early. A file that has gone missing or is corrupt makes the engine throw `EngineException`; I log it through `Base.Logger` and return before opening an undo section, so the chain is left untouched. I also need to make sure the new menu strings have entries in the language resources. The test finds items by the texts "&File" and "&Load Settings", so those ids need the right captions.

A test should drive the real window. Open a photo, add LCH and Brightness, and set brightness to 25. Save the selected entry alone as "one" and all filters as "all", then save "all" a second time. Check that the files exist and that `BatchSetting` grows by exactly two entries, each listed once. Then open a second photo and click the "one" item under Load Settings. That photo should end up with a single Brightness filter whose brightness parameter is still 25.